The forms in the finance master module set their toolbar button images with bare numbers into the shared image lists, such as 1 for Save and 4 for Exit. These numbers say nothing to a reader and can quietly point at the wrong picture. Buttons should name the image they want.

In frmNewBatch_Load, butSave and butExit get their icons from StandardUI.SetBtnPro with the literal indexes 1 and 4 into frmImage.ImgLst32. Other forms do the same with 0, 2, 3 and 5, with indexes into ImgLst16 and ImgLstHorizont, and with higher numbers such as 16 and 18. Nothing connects a number to its picture except habit, so a typo or a reordered image list goes unnoticed. I am giving each image list a named enum, StdBtnImg32 with Save, Exit, New, Delete, Cancel and Preview, and casting the member to int at each call.

I am keeping the int parameter on SetBtnPro rather than changing its signature. Its other callers, for example those passing local image lists like imgLst36x28, probably still use plain integers. I also need to check that each enum value equals the index it replaces, so Save is 1 and Exit is 4. A test should assert those values, so that every button still shows the same image it shows today.